When a special event sale popup has no banner URL, it never loads its image and never reports itself to the server. It then stays open behind the loading block and traps the player. The popup should close itself in that case.

Today the setup code checks m_SuperDealInfo.m_sBgUrl. With a URL, it starts the LoadAllPic coroutine and reports the popup through BuyCtrl.Instance.SendFlashSalePopUp using the first product's flash sale ID. With an empty URL, it does nothing more, and the existing comment admits the window then stays behind the loading block. Nothing dismisses it, so the player is left with a stuck window. The simplest fix is an else branch that calls ClickXButton. That goes through the same path the player's close button uses, so any cleanup tied to closing probably runs as normal, and I avoid a separate destroy call. I also update the comment to say the window closes.

An empty product list still throws inside the try block and is logged by the catch, as before. This only changes the no-URL path. I should check that ClickXButton is safe to call this early in setup and does not depend on state the image load would have set. A test should confirm that an empty or null m_sBgUrl closes the window without sending a report, and that a valid URL still loads the image and reports once.